The add-in's document commands (Update Database, Script Changes, the two other Script Changes variants, and Refresh) have ids in the package's command table, but the host gets nothing useful when it queries or runs them. No caption comes back, and nothing reaches the module's command handlers. These menu items should show their captions even when nothing handles them. When a document that handles the command is active, they should report enabled and run it.

Today the integration module's query path looks up the ICommand for an IdentifiedCommand, asks ServiceManager.Commands.UpdateCommand with a null target, and returns early unless the result is Supported. The caption is read only after that check, so an unanswered command reports no text at all. The package's command ids are probably never bound to shell commands either. So I plan to bind them at module creation. Each entry carries its id, the shell command name and category, and its caption. For each one I look the command up with FindCommand, set its Text, and add it under the package's command set. In the query path I read the text before the early return, so an unanswered command still reports Supported with its caption. I have to check that every name and category actually resolves, because FindCommand returning null would throw at startup.

The null target is the other gap. Route only tries the given target and then the registered handlers. I will fall back to the active window's document if it is an ICommandTarget, else the window itself. That is better than making the module find a target, since every caller passing null gains the same behaviour. A missing IWindowService has to yield null quietly. The test should cover both states for Update Database. First it is plain Supported with "Update Database" as the text. Then, after a registered handler answers it, it is Supported|Enabled, exec returns 0, and the handler is invoked once.